The ball special-state value that means "an ordinary ball with no special power" is called None, which reads as "no state at all". It should get a clearer name everywhere it is used, and the game should behave exactly as before.

In DestroyBallMachine, SpecState.None does two jobs. The random draw loop uses it to accept only plain, live, non-kinematic balls with TypeId 6 or below, giving up after 30 tries. The effect code uses it to run the chainCount > 3 branch for plain balls. The ball collection also treats every value other than None as special: it kills those balls, checks HasSpecBalls while skipping Multy and kinematic balls, and runs the bomb tick. A name like None hides that it is a real, ordinary state. So I am renaming the member to SpecState.Simple rather than adding a separate flag or helper. Every comparison keeps its exact meaning, and the conditions stay the same.

The rename has to reach every reference to the enum, including files I am not touching here, or the build breaks. That part is mechanical. The real risk is persistence. If SpecState is ever saved or serialized by name instead of by number, for example in contract or level data, old saves would stop loading, so I still need to check that. I also need to check whether Simple's underlying value stays the same as None's. A test should confirm that special-ball selection, clearing special balls, and HasSpecBalls all behave as they did before.